The E3 and E7 tests in the eXport test fixture are split into more tests than they need to be. Two separate E3 tests each insert the same copper result and open the same detail form: one checks the NVP on the summary panel, the other checks the length caption after switching to feet. Likewise, a separate E7 test opens the copper window in German only to check two overview column heads, while the main copper-window test already opens that window. I want each pair merged into one test so the suite does less redundant setup and still checks the same things.

Right now E3 has two tests that both call db.insertCopperResult(copper("C-1")) and doubleClickTheResult("copper_detail_form"). The first asserts that labelCopperCableNVP reads "68.0". The second invokes feetftToolStripMenuItem_Click on main and asserts that labelCopperOverallCableLengthTitle reads GlobalStrings.TestResult_Length + " (ft)". Their setup is identical. The NVP check does not depend on the unit menu, so I can run it first and then switch units in the same test. I'll rename the merged test to E3_SummaryPanelShowsTheNVPAsStoredAndTheLengthCaptionFollowsTheUnitMenu so its name still covers both claims.

E7 is less simple. E7_CopperWindowOverviewHeadsReadInGerman sets Settings.Default.CurrentLanguage to Deutsch, opens the copper window, and checks that the PassFail column header reads "Ergebnis" and the measurement-title column reads "Messung". E7_CopperWindowShowsItsValuesPlotsAndWritesItsPdf opens the same window with a failing result and already reads dataGridViewOverviewTable. To fold in the German heads, the main test has to run in German from the start, so I set CurrentLanguage at its top before building the result.

The risk is that other assertions in that test depend on English text. The overview check compares the row name against GlobalStrings.TestResult_NEXT rather than a literal. That resource probably resolves to the current culture, so it should still match after the language change, but I need to confirm how GlobalStrings picks its culture. I also need to look through the rest of the test, including the insertion-loss page, its worst-value list and the PDF step, for hard-coded English strings or number formats that German might change. A decimal comma could affect Convert.ToDouble on a cell value. The overview assertion reads -1.5 through Convert.ToDouble, which parses with the current culture. If the cell holds a double rather than a string, the language setting does not matter there. I should check what the cell actually holds before trusting it.

Leaking the setting is already handled the same way as before. The removed German test and the fiber window test both set CurrentLanguage to Deutsch directly, so the fixture's setup or teardown probably resets it. I should still confirm that a reset exists so the merged test does not leave German in place for later tests.

The merged tests should pin down exactly what the four separate ones did. E3 should show the stored NVP before any unit change and the "(ft)" caption after one. E7 should show values, plots, PDF output and the German overview column heads from a single window opened under Deutsch. I'll update the E7 doc comment to say the window is shown in German and that the heads are checked. No product code changes, and no other tests need touching.